Many UI tests read the text of a shown message box through the same long reflection expression on Mono's private "msgbox_text" field, copied into each test. Any change to how the text is read has to be repeated in every copy. One shared way to get a message box's text is wanted.

Tests in many classes (CalibrationObjectTests, ReceiveTests, LearnTests, SaveAndTransmitTests, LanguageTests, DisplayTests, WorkspaceTests, ImportExportTests, and the MessageCatcher helper) find a MessageBoxForm. They get its text by looking up the non-public instance field "msgbox_text" through reflection and converting it with CStr. The expression is the same each time. One copy in ImportExportTests differs only by using an imported BindingFlags instead of Reflection.BindingFlags. The field is private to Mono's MessageBoxForm, so this reliance should live in one place.

DialogDriver already holds the shared helpers these tests use, such as WhenShown, Press and AllControls. So I'll put a small public MessageText(box As Form) function there, with a doc comment that records the Mono dependency. I won't wrap a whole "capture and click" routine, because the callers differ afterwards: some click a button, some set DialogResult, and some recurse. Every call site then calls the helper. Behavior stays the same, so the existing tests that assert on the captured text cover the change.